The mode-parameter test class carries a test, RemoveAndTemporaryReachTheCollection, whose coverage probably overlaps other tests. The suite is being trimmed and consolidated, so this test should go, leaving a leaner class without losing meaningful coverage of mode parameters.

Today RemoveAndTemporaryReachTheCollection builds a Tissue2D mode and sets Depth, FocusNum and EndDepth under the Options category. It then removes Depth and marks FocusNum temporary, copies the mode with CopyParameters over the whole time axis, and checks four things. Depth is gone from the source, FocusNum stays on the source, FocusNum is not carried into the copy, and EndDepth is. Several of these checks probably repeat what neighbouring tests already assert about removal and copying. Across the suite I am folding repeated work together and dropping tests that add little, so I am removing this one whole rather than rewriting it.

The tests after it in the class, starting with ChangeTimesOfACategorisedParameterAnswer, stay as they are. The NewMode and Has helpers may still be used by other tests, so I leave them. Before deleting, I still need to confirm that RemoveParameter and SetTemporary, especially temporary parameters being left out of CopyParameters, are exercised somewhere else. If they are not, a smaller test should keep that behaviour pinned down.